The file-based activity log storage misbehaves in two ways. Given a plain file name with no folder, its constructor throws instead of writing to the current folder. And when the log file is briefly locked, for example by another reader, a flush drops the pending items. Both cases should work, with a short lock waited out rather than the batch lost.

In the constructor I take Path.GetDirectoryName of the file name and call Directory.CreateDirectory whenever Directory.Exists is false. The existing comment already admits that a root path yields null and that CreateDirectory(null) throws. A bare name like "activity.log" yields "", which fails the same way. Both mean the folder already exists, so I skip creation when the value is null or empty rather than trying to normalise the path.

In Tick, each group's items are passed to TransferLogsToStorage once. An IOException from a locked file reaches the outer catch, and that group's batch is gone. I wrap the call in a loop that catches only IOException while attempt < RetryCount and sleeps RetrySleepSeconds between tries. On the final attempt the exception still reaches the outer handler. Other exception types are not retried, because waiting would not fix them.

A test should store an item, hold the file open with FileShare.None while Tick runs on another task, and then release it. Tick should finish and the file should contain the item. Using a plain file name in that test covers the constructor fix as well. RetryCount times RetrySleepSeconds needs to be long enough to outlast the one second the test holds the lock. I should check the existing values.